The autocomplete id lookup in the forms manager still builds its equality filter with the old `ExpressionOperatorTypes.EqualTo` and a bare `DynamicFilters`. The analytics filter API has moved to integer operators, so this code falls out of step with it. Bring it in line with the shared filter contract so selected ids resolve again.

Inside the loop over `IdValuesArray`, `FormPropertyObj.PropertyHtmlText` is deserialized into an `AutoCompleteProperty` for each id. A single-element filter list is then built on `AutoCompleteIdColumn`, with the id as value and `ExpressionOperatorTypes.EqualTo` as operator. The query is an equality match on the id column, and only the first row is read. The other form managers are moving to `(int)Exp.Op.Eq`, and the new `ExpOp` setting is an integer cast, so this operator form is probably stale. The bare `DynamicFilters` name may also be ambiguous here or may resolve to the wrong type.

I'll fully qualify the type as `Ellano.Platform.Analytics.Requests.DynamicFilters` and not add a using. An extra using could collide with whatever else `DynamicFilters` means in this file, which I still need to check. The semantics stay the same: a single filter, an equality match, and a read of the first row only. A test should check that each id yields one filter on the id column with the Eq operator, and that the first matching row still populates the selection.